Code that reads or writes figure properties is cluttered with casts that do nothing: an object already cast to CLine is cast again to BaseLine, and vertex list entries are cast to gPoint before reading z. The goal is the same behaviour with casts that are easier to read and maintain.

When a CLine's width is set from the component table, the code casts vSoure to CLine and then again to BaseLine before reading TypeID. When a manually drawn line gets its start and end heights, the first and last VertexList entries are cast to gPoint before z is assigned. The extra casts probably compile only because CLine derives from BaseLine and VertexList already yields gPoint-compatible items. I drop them and go through the plain CLine cast and direct VertexList indexing. Behaviour stays the same only if TypeID on CLine resolves to the same member as on BaseLine. A CLine member that hides TypeID with new would change which value is read, so I need to check for one.

The same cleanup belongs wherever this pattern repeats: SysNo and Text on CLine and Bridge, Radius and TextString on StandPointClass, vertex z reads, the vdInsert ECSMatrix read, and the Update calls that go through vdPrimary. The VertexList element type also needs confirming, since Last() has to return something with a settable z. A test should assert that the start and end z values and the copied CLine width match what they were before.